The solitaire marble minigame handler is full of bare numbers: the 7×7 board size, the count of 32 marbles, the centre offset of 3, marble spacing and depth values, the rim radius, roll speed and spacing, prefab and sound indices, state codes, the trophy id and threshold, and the token reward. Nobody can tell what these mean or which ones must agree with each other without tracing the whole file, and the same kinds of values recur across the other minigames. I want these values named and defined once, so tuning and reading are safe, with gameplay left exactly as it is.

Right now the handler hard-codes everything. Initialisation allocates a 7×7 Transform grid and 32 rim marbles, instantiates prefabs[3] for each marble, and places board marbles at (x − 3) · 1.0f, (y − 3) · 1.0f, −0.4f. Highlights sit at −0.5f. Rim marbles start at (0, 4.5f, −0.4f), roll back at 100 degrees per second, spin at ten times their rim angle, and rest 11.5 degrees apart. Touch input turns a board hit into an index by adding 3. Sounds 18 and 19 are played by index, state 0 is play and 1 is help, a score of 3 or less gives trophy 10, and a score of exactly 1 gives 5 tokens. The volume switch compares against 1 and 2.

The problem is not a bug. It is that one idea, such as the centre offset 3, appears in a dozen places: CloneMarble, the touch mapping, the pick highlight, the four move-hint positions, and the centre hole reset. Changing one copy and missing another would quietly misalign highlights with marbles. The numbers 32 and 7 have the same coupling problem across allocation, loops, ResetMarbles and the starting score.

I could add private consts at the top of this class. But the diving, fishing and skiing handlers are being cleaned up the same way, and some values cross files: prefab and sound indices belong to the prefab store, and trophy ids and the shared low/high level codes belong to the game as a whole. So I'll put gameplay values in a shared Constant class and prefab and sound indices as named fields on PrefabStore. The solitaire state codes and volume levels appear as case labels, so they have to be compile-time consts, not static readonly fields, or the switch won't compile. The volume switch's default branch still covers silence, so only the two non-zero levels need names.

Every replacement must keep its exact current value. Spacing stays 1.0, marble depth −0.4, highlight depth −0.5, rim radius 4.5, roll speed 100, spin factor 10, rim step 11.5, trophy threshold 3 and token reward 5. One subtlety is the ×10 in the touch mapping. It comes from the board's local scale, not from the marble roll factor. I'll leave that literal alone rather than tie it to an unrelated constant that happens to be 10. The same goes for the score == 1 win check and the ±1/±2 jump offsets, which are rules of the game and not tunables. While I'm in the touch code, the (Vector3) cast on InverseTransformPoint does nothing because it already returns a Vector3, so I'll drop it.

Beyond this file, Constant needs the new entries: board size, marble count, offset, separation, the Z values, the rim values, the solitaire states, the trophy id and threshold, and the token reward. PrefabStore needs the marble prefab and the two sound indices. Those definitions must line up with the prefab array order set in the editor, so I need to check that index 3 really is the marble and 18 and 19 the marble and select sounds before naming them. The other handlers pick up their own constants in the same pass.

A test should show nothing moved. That means a fresh board with 33 holes and an empty centre, a score starting at 32, and a 7×7 grid bound in IsOnBoard. Marbles and highlights should land at the same local positions, and the last rim marble should rest at 356.5 degrees. The help button should toggle between the two states. The trophy should fire at three or fewer, and tokens should be granted only at one. Volume should be 0.25 and 1 for the low and high levels.